Location request and report XML that starts with an XML declaration (for example `<?xml version="1.0" encoding="UTF-8"?>`) is not recognised. Such messages come back as unknown and cannot be turned into their message classes. Many senders include this header, so these messages should parse exactly as they would without it. The time carried in an encoded location report's info data also needs test coverage, so that regressions are caught.

BaseMessage loads the text into an XmlDocument. ParseMessageType and the constructor then decide what the message is by looking at the document's first child. When a declaration is present, that first child is the XmlDeclaration node rather than the root element. The type check then fails and the message falls through to Unknown. Comments, a doctype or processing instructions before the root probably break it the same way. I could switch every lookup to DocumentElement. However, the type checks and the rest of the class probably rely on FirstChild, so it is less invasive to strip every leading node that is not an element, right after LoadXml. That needs doing in both the constructor and ParseMessageType, so the detected type and the stored document agree. While in this file, I also want to fix the answer factory: its case labels name the answer types, but it builds an answer from a request, so those cases should match TriggeredLocationRequest and TriggeredLocationStopRequest.

One test should feed an Immediate-Location-Request with a declaration through CreateMessageFromXml. It should assert that the result is an ImmediateLocationRequestDTD with request id 93420F4B and suaddr 1001. A second test should pin the decoding of the encoded info time. It builds a report whose info-time token 0x34 is followed by 40 bits, the low 39 of which hold 13 for year, 4 for month, 5 for day, 5 for hour, 6 for minute and 6 for second. It then checks that InfoData.InfoTime comes out as 2024-05-17 13:45:30.